The spit-handling code in the plugin is noisy. Integer values such as leg-grip counts, loop indices and the configured spit force carry explicit float casts everywhere they are multiplied with vectors or divided by float literals. A weapon throw wraps a plain position in an explicit nullable constructor. The spear-needle helper spells out the full `UnityEngine.Random` name with an extra set of parentheses. This clutter makes the gameplay logic harder to read and review. It should be tidied so the intent is clear, while spitting, lunging and throwing behave exactly as they do now.

The lizard spit logic repeatedly turns integer quantities into floats by hand. The lunge toward the target multiplies `Custom.DirVec(...)` by `4f` or `2f` and then by `(float)self.LegsGripping`. Each spit item is nudged by `Vector2.up * (float)k`. Fire eggs, vulture grubs, generic items, thrown weapons and plain `LizardSpit` all get `dir * (float)spit_force`. The damping factor is computed as `1f - (float)self.LegsGripping / 4f`. None of these casts changes anything. C# converts an int to float implicitly wherever a float operand is expected, and the vector-times-scalar operator takes a float. The casts are redundant noise, and I want them gone.

The semantic trap is the damping line. Dropping the cast there stays correct only because the divisor is the literal `4f`. With a float on the right, the division happens in floating point no matter what type `LegsGripping` has. If the literal were `4`, removing the cast would quietly switch to integer division and flatten the damping to 1 or 0. So I keep the `4f` exactly as it is and only drop the cast. The lunge multiplications are safe for the same reason: `4f` and `2f` already force float arithmetic before `LegsGripping` joins in.

In the weapon branch, `weapon.Thrown` gets its third argument as `new Vector2?(self.mainBodyChunk.pos - dir * 5f)`. That parameter is probably `Vector2?`, and a plain `Vector2` converts to it implicitly. So I can pass the expression directly, and the method still receives a non-null value with the same coordinates. The other arguments stay untouched: the `IntVector2` built from `Mathf.Sign(dir.x)`, the `1.3f` and the `true`. I also leave `weapon.firstChunk.vel` set from `dir * spit_force` right after the throw.

`MakeSpearNeedle` calls `spear.Spear_makeNeedle((UnityEngine.Random.Range(0, 3)), true)`. The inner parentheses do nothing, and I want to shorten the qualifier to `Random.Range`. This is the one spot that needs a look before I commit to it. If the file imports `System` as well as `UnityEngine`, an unqualified `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the build fails. I need to check the using directives, or whether an alias already resolves `Random` to the Unity type. If it does not resolve cleanly, I keep the full qualifier and just drop the extra parentheses. Either way the integer overload with an exclusive upper bound stays in use, so the needle variant still comes from 0 to 2.

Another option would be changing the declared types of `spit_force` or the grip count to float so no conversion is needed at all. That reaches into data the configuration and creature code probably rely on as integers, and it widens the change for no gain. Leaning on the implicit conversions keeps every value and type where it is and only removes syntax. Nothing outside this file needs to change.

There is no new behaviour to test, so the check is that behaviour stays identical. The project must compile without ambiguity errors, especially around `Random`. A lizard with one or more spit types configured should still lunge with the same strength when it is not at risk of an unpleasant fall. Spit projectiles, eggs, grubs and spears should leave at `spit_force` along `dir`. Stacked body chunks should still be offset upward by their index. Damping while gravity is not applied should still scale down by a quarter per gripping leg. Spear needles should still pick one of the three variants.